When a VK login attempt ends in an error or a timeout, the caller of SuspiciousVKWrapper.LogIn never gets an answer, so the game hangs waiting. The callback should fire with failure in both cases, and a test should cover this so the UI can move on.

Right now LogInResponse only sets loginResponse when the reply is neither an error nor a timeout. In those two cases it just schedules GetUserProfile by name after 4 s and leaves loginResponse null. LogInCo probably loops until loginResponse is set, so the callback never runs. The fix is to store the reply in both branches and keep the Invoke retry. Then LogInCo has to treat a reply containing "timeout" as failure, just as it already does for "error". Otherwise a timeout would count as success and trigger GetProfileInfo. The Invoke still finds GetUserProfile by name, so that method must keep its name. The doc comment should say that the login now ends with a failure.

The test should use VkTokenActivity.testAnswers to return "error: canceled" and then "timeout" on two login attempts in a row. It should assert that the callback got false both times. Running both attempts also checks that leftover state from the first reply does not block the second. testAnswers has to be cleared in Dispose so later tests are not affected.